The tutorial's text description of a highlight box reports its corners in raw world units. Taps are recorded in screen points, so the two cannot be compared when reading logs or checking where a tap landed. The description should report the box corners in tap screen points.

Right now Describe formats b.min and b.max straight from the Bounds. Those are world coordinates, under a root scaled to 0.01, so the numbers look nothing like the screen points that taps carry. I want the corners in the same space as taps. The NGUI camera for UiMan.LayerNGUI is the natural projector, so I find it with NGUITools.FindCameraForLayer and pass both corners through WorldToScreenPoint. If no camera turns up, for example early in setup, I fall back to the raw world values rather than throwing. That keeps the output shape the same and keeps logging harmless. One caveat: bounds built from 3D scene content may not project correctly through the UI camera. That still needs a look.

The related changes are probably what make screen conversion worth doing now. The dungeon camera now gets pixelsPerUnit 100 like the other cameras. Monster bounds no longer drag in the origin when a monster exists. Without a monster and without a HUD, the result is still the zero-size box at the origin. A test should check that a known box comes out as the projected screen corners and that the null-camera path still formats the world values.